Exporting a large set of bundled journal names or fields can run past the default transaction timeout, and the export then aborts and rolls back. These bulk exports should finish however long they take, so that big datasets import completely instead of failing partway.

JournalNameExport and FieldExport each wrap their loop in a parameterless TransactionScope, which gets the default timeout. When the arrays are large, the per-item work inside the scope can run longer than that, the transaction is aborted, and the whole export rolls back. Nothing here is slow on purpose; the scope simply isn't sized for bulk work.

I'll construct both scopes with TransactionScopeOption.Required and TimeSpan.Zero. Required keeps the current behaviour of joining an ambient transaction or creating one, and a zero timeout means no timeout. That is narrower than changing the machine-wide default in configuration, which would affect every other transaction too. One edge case is that the maximum timeout configured at machine level may still cap this, so that setting is probably worth a look. A test should run an export long enough to pass the default timeout and check that it commits.